When Mono's built-in browser is used (no MONO_BROWSER_ENGINE set), closing a web page tab from the pane's close button should close just that tab. The rest of the application should stay open. Today closing such a page can fail on the status-text check, and nothing covers this case.

The close handler clears the status bar when the closing browser left status text behind. It checks ewb.StatusText.Length > 0, which assumes StatusText is never null. With Mono's own browser engine, StatusText is probably null until something sets it. The close path then throws before the tab is removed, and the form may go down with it. Switching to !string.IsNullOrEmpty(ewb.StatusText) keeps the same intent: clear the label only when there was text. It also tolerates null. Defaulting StatusText somewhere else would mean touching the browser wrapper, and a guard at the point of use is smaller.

For a test I clear MONO_BROWSER_ENGINE, start the form, and navigate the address combo to a local URL that won't answer. I select the resulting last tab and click the pane's close button. Then I assert the page is no longer in the pane and the form is still visible. ClickClose lives in SDockMMBTests and is private, so it has to become internal. The test restores the original environment variable in a finally block so other tests aren't affected.